In the yearly monthly net calculation, expenses currently raise the net result instead of lowering it, and pension contributions carry the wrong sign: they offset expenses and are passed to the capital account as if they were expenses. The row "Ausgaben und Beiträge" in the monthly net matrix also shows outflows as positive amounts. The goal is that expenses and contributions both reduce the monthly net, that the row shows them as negative outflows, and that only real expenses reach the capital account. Contributions are paid from the running net. Otherwise plans with contributions or expenses show wrong surpluses.

Right now a single array, `ausgaben`, collects two things. Each active expense is subtracted, so expenses sit in it as negative values. Each active contribution from `ZahlungsstromEinzahlungsphase` is then added, which works against those negative expenses instead of adding to the outflow. The display row passes the array through `Negativ`, so the outflows appear positive. `MonatsNetto_ohne_Vorsorgen` subtracts `ausgaben`, and since the expenses are negative, that adds them to the net. `MonatsAusgaben` and `MonatsAusgabenSumme` get the mixed array, so contributions with the wrong sign probably leak into the capital account.

The fix is to stop using one array for two purposes. `ausgaben` keeps only the expenses, stored negative, and continues to feed `MonatsAusgaben` and `MonatsAusgabenSumme`. A copy, `abfluesse`, starts from those expenses and then has each contribution subtracted, so it holds every outflow as a negative number. The matrix row "Ausgaben und Beiträge" shows `abfluesse` directly, without `Negativ`, which gives negative values consistent with the taxes row. `MonatsNetto_ohne_Vorsorgen` adds `abfluesse`, so both expenses and contributions lower the net.

I thought about flipping only the sign of the contribution loop and keeping one array. That fixes the row but still pushes contributions into `MonatsAusgaben`. Contributions are paid from the running net and should not also be drawn from the capital account. Keeping two arrays states that difference plainly. I also update the comment so it says which values go where. Inactive contracts are still skipped. A year with no expenses and no contributions gives zero in both arrays, so nothing changes there. How `MonatsNettoSaldo` and `MonatsKapitalKonto` are built from these fields still needs a look. Nothing else in this method should need to change.

A test should compare three otherwise identical cases in one month. The first has no extras. The second has a 500 monthly expense in 2030. The third has a monthly contribution. With the expense, `MonatsAusgaben` should be −500 and the net balance exactly 500 lower than in the base case. With the contribution, `MonatsAusgaben` should be 0, the net balance lower than the base, and the capital account not positive. That checks the signs and also that contributions stay out of the expenses passed to the capital account.